When voiding a cash-payment record with F5, the "delete OK" message appears even if the void transaction failed and an error was already shown. Users get told both that it failed and that it succeeded. The success message should appear only when the void actually went through.

Right now Delete(id) passes PrineVo.Db.ExecTranError a lambda that runs the four Huy=1 updates (restricted to ThuChi='Chi') and an error callback that calls Msg.DeleteError(ex). The callback handles the failure without throwing, so control returns normally to btnF5_Click, which then calls Msg.DeleteOk() unconditionally. The surrounding try/catch never sees the error, so it cannot stop the success message.

I'll have the error callback record the failure in a form-level bool that Delete resets to false at its start. btnF5_Click then shows DeleteOk only when that flag is still false. I could change Delete to return a bool, but a field keeps the signature unchanged. The same pattern needs to go in the sibling form, which has the identical bug, and its comment should be updated. A test should make the transaction throw and check that only the error message appears. It should also check that a second, successful void after a failure still shows the success message, since the reset has to happen every time.